The Gantt data layer hides its failures and gives stale or wrong values. When loading heats or other data fails, the exception is swallowed and nothing is logged. On the fifth first-load pass the chart repaints before the new heats reach the plan manager, so that first repaint can show out-of-date heats. When a converter has no stored heat ID, the default it makes ("J" plus one year digit) differs from the ten-character form that the planning dialog writes and checks. A failed server-time call quietly becomes DateTime.MinValue or a FormatException. Failures should be visible, and the data the chart and dialog rely on should be consistent.

Today two catch blocks in this class discard their exceptions. One is a bare catch. The other, in the heat load, copies er.Message into a local that is never used. A broken query therefore leaves no trace. I want both to write the message through Trace.WriteLine and otherwise behave as they do now, with no rethrow, so the polling loop keeps running. Rethrowing from a background reader is probably worse than missing a pass.

The heat load has an ordering problem. The first-read counter is incremented, and when it reaches 5 RePaintForm.Invoke() runs. Only after that does StoreManage.HarmonizeReadToSiteofPlanOfStoveDetail(ref DataBuffer) push the new heats to the manager. So the repaint triggered on the fifth pass draws from data that has not been harmonized yet. The fix is to call the harmonize step before the counter check. The comment I'm adding says the repair load already works this way, so this only brings the heat path into line with it, with no new mechanism.

The default converter keys are built as "J" + the last digit of the year + "100001" (and the same for 2 and 3). The planning dialog creates fresh IDs as the two-digit year + converter digit + "-00001A", a ten-character form, and checks IDs in that form. I'll build the defaults the same way. The Length < 8 test that decides when a default applies stays the same, and the fix keys keep their own logic. The planning dialog's fallback IDs are moving to the same ten-character form at the same time, so the two sides will agree.

GetServerTime ignores szError. A null result turns into MinValue, and an error string ends in a FormatException. I'll throw a clear exception when szError is non-empty or the result is null. That way the clock thread skips the pass instead of treating MinValue as the server time. I still need to check that the thread calling this catches the exception and keeps looping. Tests should cover: the default key format (for example "261-00001A" in 2026), that the harmonize step runs before the fifth-pass repaint, and that a failed server-time call throws rather than returning MinValue.